The VorsorgeInfo business logic still uses the old names of the shared enumerations: module, line of business, payment frequency, marital status and wage tax class. Those values now live under new names, probably in the Zendelio domain model, so the module no longer builds against the current model. It also has no VVG print output, which callers expect every module to offer. VorsorgeInfo has no VVG documents of its own, so its VVG output should simply be its normal print output. Calculation and printing should behave as before, now registered as occupational disability under the LV line.

Today the class stamps the transaction with `Modul.Bu_Modul`. It uses that value as the logger's application name and again as the print module, and it sets the print control's `Sparte` to `Sparten.BerufsunfaehigkeitsVersicherung`. When preparing the customer it forces the tax view to `BT_ST_Zahlungsweise.monatlich`, in both the "new tax object" branch and the "existing" branch. When computing graph values it treats wage tax classes `Klasse_III`, `Klasse_IV` and `Klasse_V` as married (`Verheiratet`) and everything else as `Ledig`. The lower chart picks the survivor-plus-sickness bars when the customer is `Verheiratet` or has at least one tax-relevant child. All of these members carry the old names, and the model now exposes them differently: `Monatlich_8`, `Verheiratet_2`, `Ledig_1`, bare `III`/`IV`/`V`, and a module value `LV_Berufsunfähigkeit` under `Sparten.LV`.

The cause is a renaming and regrouping of the shared enums, not a change in logic. I'll pull in `SYRIVO.Net.DM.Zendelio.Allgemein`, where these types probably resolve now, and map each old member to its new counterpart one for one. The conditions stay exactly as they are. It is still the same three tax classes, the same "married or children > 0" test, and the same monthly view in both branches. The sibling form-field class needs the same treatment: `Monatlich_8` for the minimum gross income, `BadenWuerttemberg_BW` as the state default, `Klasse_I` becomes `I`, `Privat` becomes `Privat_08`, and `Altersversorgung` becomes `Alter`. Another file drops its `DM.Fabrik` using at the same time.

The module value needs more thought than the others. Occupational disability is no longer its own line of business; it is a module under LV. So the `Sparte` becomes `Sparten.LV` and the module becomes `Modul.LV_Berufsunfähigkeit`. Because `Daten.Modulname` is the enum's `ToString()`, the logger's application name changes text, and that text now contains an umlaut. I need to check that `Log4BT` and any log filtering cope with it. I also still need to look at whether `BT_AllgemeineFunktionen.GetModuleNameFuerCalneDexDatei` has a mapping for the new module value, because the printed file name depends on it.

For the VVG print output, callers apparently expect every module to offer one. VorsorgeInfo has no VVG-specific documents, so I won't invent a separate document set or stub that returns nothing. I'll add a virtual method that delegates straight to `ErzeugeDruckausgabe` with the target PDF and tab key. The extra button argument has no meaning here and is ignored. Keeping it virtual lets a subclass override it if VVG documents ever appear. The XML comment will state the intent so the pass-through doesn't look like an oversight.

There are a few edge cases. The print path still runs `Rechnen`, fills the document request and clears `Meldungen` after each print. Since the VVG variant goes through the same path, messages won't carry over between a normal print and a VVG print either. The tax object may be null or already present, and both branches must still end up with the monthly view. The married mapping overwrites `Familienstand` before the tax date is set again, and that order must stay the same.

Tests should pin down the following. Tax classes III, IV and V yield `Verheiratet_2`, and any other class yields `Ledig_1`. `Betrachtungsweise` is `Monatlich_8` whether or not the tax object existed before. A married customer, or one with a tax-relevant child, gets the survivor and sickness bars. The print control receives `Sparten.LV` and `Modul.LV_Berufsunfähigkeit`. The VVG output returns the same field infos as the normal output for the same PDF path and tab key, regardless of the button argument.